Several test classes each carry their own copy of two pieces of setup. One builds a returning player from a temp directory holding saved PlayerPrefs. The other checks whether the team server login has finished. The copies differ slightly. The setup should live in one place in the test harness so that every test uses the same behaviour.

Today WatchVoiceTests, FreeGameTests, ShopShareTests and PersonalCenterTests each create a temp directory and write a PlayerPrefs.json containing PlayerName. WatchVoiceTests also writes Server "501". They then construct a GameRun on that directory. WatchVoiceTests, ShopShareTests and TeamTests each reflect over NetManager.instanceTeam to read isConnectedLoginOK, and FreeGameTests does the same inline. I'll move both into GameRun: a static Returning(server, name, settings, savedServer) and a TeamLoggedIn property. The saved server stays optional and is written only when given. That way one helper covers both prefs shapes, and I avoid adding a second factory.

The name goes into the JSON without escaping, just as the copies do now. That is fine for the names the tests use. I keep WatchVoiceTests' local Returning as a thin wrapper that passes "501". Every caller switches to the shared members, and the old local helpers go. The existing tests cover this, because each of them must still reach its name screen with the login done.